The shared controls library has been renamed from IdealSoftControls to JaltaRioControls. Its popup state enum now carries the JaltaRio prefix as well. The help pop-up handlers in UC_Operacoes_Avancado still refer to the old namespace and enum name. Because of that, the screen no longer compiles against the renamed library. The screen needs to build again against the renamed controls, and its help buttons must keep opening a single pop-up at a time.

UC_Operacoes_Avancado has two MouseUp handlers, one for B_Ajuda_Confirmar_Entrada and one for B_Ajuda_Gravar_Preco_Venda. Each keeps its help pop-up in a Static local. It creates and shows a new pop-up through Mostrar only when the stored one is Nothing or its Situacao equals the Fechado value of the library's popup state enum. Both comparisons spell the enum out in full as IdealSoftControls.IdealSoftPopup_Situacao. That name goes away with the library rename, so this file breaks even though its logic is fine. I'm changing only those two qualified references to JaltaRioControls.JaltaRioPopup_Situacao.Fechado. The Static caching, the Nothing check and the Mostrar calls stay as they are, so repeated clicks still don't stack pop-ups.

The other files in the project hit the same problem in two forms. Some use fully qualified names, as this one does. Others rely on an Imports of the namespace, and those need the Imports line changed too. Since this file qualifies the name inline, the smallest fix is to keep that style and not add an Imports. I still need to check that nothing else in this class names IdealSoft types, such as a base class or other enum members. I also need to search the rest of the solution for leftover IdealSoft references, including XAML namespace mappings. The project build is the main check. A quick manual test should confirm that clicking either help button opens one pop-up, and that clicking it again while the pop-up is open does nothing. After the pop-up is closed, a click should open a fresh one.